In the advertising sample, destroying the banner from the menu leaves no banner behind. After that, the show-banner button has nothing to display until the scene is reloaded. Destroying should be repeatable, and a banner at the bottom centre should still be available to show afterwards.

Right now the banner is created once in the startup code, and `bannerId` is set from `UM_AdManager.CreateAdBanner` with `TextAnchor.LowerCenter` and `GADBannerSize.BANNER`. `DestroyBanner` calls `UM_AdManager.DestroyBanner(bannerId)` and leaves `bannerId` pointing at a banner that no longer exists. So every later show or destroy from the menu acts on a dead id. The cause is that creation happens only in startup.

I'll have `DestroyBanner` create a fresh banner with the same anchor and size right after destroying the old one, and store its id in `bannerId`. The menu keeps its simple show/destroy-by-id model. Creating lazily in the show path would be the other option, but that means extra null or state checks there. The startup comment should stop saying the banner is created once. The expected-log fixture needs a "create banner 2 LowerCenter BANNER" line between the destroy line and the "DestroyBanner called" line. The test should pin down that ordering and that the new id differs from the destroyed one.